When FDR rates are imported from the sheet, the effective and expiry dates come out swapped: each rate's start date holds the sheet's expiry date and its end date holds the effective date. Imported rates should carry the sheet's EFFDATE as EffDate and EXPDATE as ExpDate, so validity periods are correct.

In the block that builds each FDR row, FCLORLCL is set to "FDR" and ClosingWeek and DeliveryWeek come from CLOSEDATE and ETD. Then EffDate is filled from dr1["EXPDATE"] and ExpDate from dr1["EFFDATE"]. That is a crossed mapping, and every imported rate ends up with its validity window reversed. The comment above those lines even documents the cross, warning that templates and reports depend on it. So it reads as deliberate, but the column names make clear the assignment is simply backwards.

The fix is to map EFFDATE to EffDate and EXPDATE to ExpDate, and to rewrite the comment so it describes the straight mapping. Because the old comment claimed downstream templates or reports depend on the swapped values, I still need to check whether anything compensated by swapping them back. Rates already imported probably also hold reversed dates. A test should import a row with distinct EFFDATE and EXPDATE values and confirm that each lands in the field with the same name.